In the date utility, the helpers that build month-boundary timestamp strings put the result into a throwaway local variable and then return it. Clean this up so the methods read more directly, with exactly the same strings returned as before.

Two methods in the UtilitySpace helpers each format Year, Month and a day into zero-padded parts. One builds the first of the month with " 00:00:00", and the other uses lastDay with " 23:59:59". Both concatenate the parts into a local named outcome and then return it right away. The local adds nothing, so I return the concatenation directly. I keep the separate year, month and day format calls rather than merging everything into one format string. That keeps the change small and leaves the padding behaviour untouched.

The output has to stay byte-for-byte identical, including the dash separators, the space before the time and the two fixed time suffixes. The lastDay calculation and IsIntercalaryYear stay as they are. The same inline cleanup applies to the connection-string setup in the data layer. A test should pin both methods' strings for an ordinary month and for February in a leap year.